The card-info sub-panels (fujiang, army, develop, rebirth, refresh-skill) expose their owning card-info dialog as a public field, so it reads as prefab-wired data. The reference is only ever supplied at runtime. The field should stop being public so the card-info prefabs can be described and driven as a real screen.

Today FujiangCtrl has a public `parentCtrl` of type CardInfoBehaviour. The only place I see it set is the static ShowFujiang factory, which assigns its own parentCtrl argument after instantiating "ScenePrefabs/CardInfo/Fujiang" and setting groupType and group. CardArmyCtrl, DevelopCardCtrl, RebirthCardCtrl and RefreshSkillCardCtrl follow the same pattern. Being public makes it a serialized, inspector-visible reference. Whoever describes these prefabs (the host's prefab registrations, or a prefab file) would then seem to need to wire a CardInfoBehaviour that actually comes from the caller at show time. That probably gets in the way of registering the card-info prefabs for a card-info screen run.

I make it a private `_parentCtrl` in all five classes. The factories are static members of the same class, so they can still assign it. The new name also keeps the field from being confused with the factory parameter. Two checks remain. First, I need to search for any outside code that reads `ctrl.parentCtrl` on these types, because that would now fail to compile. Second, any value stored under the old name in prefab data would be dropped, which is harmless because the factory always sets it. A test should open the card info dialog, switch through the tabs including fujiang, and confirm each sub-panel shows for the selected card.